Deserializing a Teilgenerator from XML goes wrong in two cases: when its element is empty, and when it holds a child element the reader does not recognise. In both cases the reader can end up in the wrong place or stop making progress. Loading should skip what it does not know and carry on reading the rest of the document correctly.

Today ReadXml checks p_Reader.IsEmptyElement and consumes the empty element with ReadElementString, but then it falls through. It goes on to capture elementName and enter the loop over child nodes. By that point the reader already sits on the next sibling or the parent's end tag. The loop can then read content that belongs to the parent, or misjudge where this element ends. Returning straight after consuming the empty element fixes this.

Inside the loop, the switch handles the known children, for example the module that resolves IPvModulM and reads its own subtree. An unknown element name has no case, so nothing consumes it. If the loop only moves forward through the reader's own calls, it may stay on that node forever or walk into its children and read them as if they were ours. I want a default branch that calls Skip when the node is an Element, so the whole unknown subtree is jumped over. Other node types, such as whitespace or text, are left to whatever advance the loop already does, and that needs a check so Skip does not end up consuming an end tag.

Tests should cover three things. A self-closing Teilgenerator followed by a sibling element must leave the sibling readable. An unknown child element, including one with nested content, must be ignored while the known children still load. Everything after the Teilgenerator must deserialize intact.